Saving a PMS distribution channel mapping through the budget save path does not give the caller a usable id. The new id lands in the record's generic RecordId rather than in PMSDistributionChannelId. Because of this, the caller cannot tell which row was created, and a later save that sets PMSDistributionChannelId does not update that row. Saving a new mapping should expose its id on PMSDistributionChannelId, and saving again with that id should update it.

Today PMSDistributionChannel keeps its own backing field for PMSDistributionChannelId. Its save parameters are built from the nullable RecordId, and a doc comment admits that the output id goes into RecordId and never reaches the property. So BudgetMethods.SavePMSDistributionChannel can insert a row while PMSDistributionChannelId stays 0. Passing an id through that property on a second save is also ignored, so it probably inserts a duplicate instead of updating. I'll drop the private field and have the property read Utilities.ToInt(RecordId) and write RecordId, keeping the change-check and RaisePropertyChanged. That gives one source of truth, and I don't have to rework the SqlParameters or the save method. The stale comment goes with the field. FunctionRoom has the same split, so FunctionRoomId gets the same treatment.

In the test, I replace the generic General.SaveRecord call with SavePMSDistributionChannel. First I save a mapping keyed "WED" and assert that the returned id equals mapping.PMSDistributionChannelId. Then I save a fresh object that carries that id along with the same sub-centre, PMS id and profile type, with key "WEB", and assert that the listing shows a single row with key "WEB". That pins down both the id round-trip and the update rather than a second insert.